When the capsule worm's snake game is running, the worm overlay draws nothing but the worm's body segments. The player cannot see the food to chase, which kinds of food are out (star, hazard or plain), the super fruit waiting by a pin, or the current score, combo and high score. The game plays along behind the scenes but looks like the worm just wandering. The overlay should show the food items, the super fruit on the track beside its pin, and a small score box, so the game can actually be played.

Each tick, the overlay update in PinWindowManager steps the engine, clears _wormCanvas, and adds one Ellipse per segment in frame.Segments. The head is MediumSeaGreen and the rest LightGreen, each placed in screen coordinates offset by area.Left and area.Top. The frame probably already carries game state in frame.MiniGame, with Foods, SuperFruitPinId, HudScreenFrame, Score, Combo and HighScore, but none of it reaches the canvas. That is why the game is invisible.

I'll pull the placement into two small local functions. Draw places any FrameworkElement at a screen position, shifted into canvas space, and adds it to the canvas. Dot draws a filled circle of a given radius around a center. Segments, food and fruit all become one-line Dot calls, and the score box reuses Draw, so the offset logic sits in one place instead of being copied three times. Food colour is chosen by kind: Gold for Star, Crimson for Hazard, Orange for anything else. The super fruit is tied to a pin id, not a point, so I look the pin up in targets. If that pin has gone, I draw no fruit and don't crash. I project the pin's rect center onto the track and sample that arc position, which puts the fruit on the worm's path where it can be eaten, not on top of the window. The HUD is a TextBlock sized to HudScreenFrame, white on black and centered, showing score, combo and high score.

When MiniGame is null, only the segments are drawn, as before. The high-score and lifetime-eaten persistence after drawing stays as it is. The logic is in the engine and covered there; this part is rendering, so a manual check is what matters: food colours, fruit on the track next to its pin, and the HUD text updating as the score changes.